When an order item is saved with reference order item IDs, the references are not processed, and the stored reference value is blanked. Non-empty references should be parsed and processed, and the submitted value should be kept, so links between order items survive.

Right now the code declares a local RefOrderItemIds initialised to an empty string and only enters the block that splits orditm.RefOrderItemIds on commas and parses each piece with long.Parse when that input equals "". The condition is inverted. Real input never reaches the parsing logic. An empty string is the one case that does, and splitting it yields nothing useful. The local also starts empty, so unless something inside the block reassigns it, whatever is built from it probably drops the caller's references.

I'll flip the guard to !string.IsNullOrEmpty(orditm.RefOrderItemIds), which also keeps a null value out of Split. I'll seed the local from orditm.RefOrderItemIds rather than "" so the submitted value is the default. Whitespace-only input still gets into the block, but the existing IsNullOrWhiteSpace filter drops empty pieces. A non-numeric piece would still throw in long.Parse; I'm not changing that. Tests should cover null, empty, "1,2,", and a single ID, checking the referenced items are processed and the value is kept.